The backing fields that sit behind several public properties of PdfFixedDocument have names that say nothing about what they hold. Optional content properties live in sessionDisposed, XMP metadata in previousMessage, document information in childData, viewer preferences in firstContainer, and the version extension in parentGenerator. Anyone reading the catalog-writing, load or insert-merge code has to keep looking up what each field actually is, and that makes mistakes easy. Rename each field to match the property it backs. The public API, the catalog output and the load and merge behaviour must stay exactly as they are.

The class keeps private fields behind its public properties, and five of them carry names with no link to their types. sessionDisposed holds a PdfOptionalContentProperties, previousMessage holds a PdfXmpMetadata, childData holds a PdfDocumentInformation, firstContainer holds a PdfViewerPreferences, and parentGenerator holds a PdfVersionExtension. Other fields such as pageLabelingRanges, openAction and afterPrintAction already follow the plain camel-case-of-the-property convention. So the problem is only naming. Code like the loop over sessionDisposed.Groups that fills OnGroups, OffGroups, LockedGroups and the view/print/export arrays reads as nonsense until you check the declaration.

I'll rename each field to the camel-case form of its property: optionalContentProperties, xmpMetadata, documentInformation, viewerPreferences, versionExtension. I could instead drop the fields and go through the properties everywhere, but the setters have side effects. OptionalContentProperties and XmpMetadata write into pdfFile.Catalog, DocumentInformation sets File.Info, ViewerPreferences writes the catalog entry, and VersionExtension builds or updates the Extensions dictionary. The load paths assign the fields directly, so reading from the file doesn't rewrite the catalog or mark it modified. Switching to the properties would change that behaviour, so a pure field rename is the right scope.

Every use of each field has to move with it. For optional content that means the insert-merge code that appends the inserted file's display tree nodes, the reference-matching loop against OriginalObjectNumber, the property getter and setter, the pre-save pass that rebuilds /Order from DisplayTree.Nodes.Build(), the load routine that constructs the properties from the OCProperties dictionary, and the per-page lookup via GetOptionalContentGroupForCosObject. XMP metadata and document information also appear together in UpdateXmpMetadata. The viewer preferences and document information setters compare with ReferenceEquals, and so does the version extension setter, and those checks must keep pointing at the renamed field. The load code that creates versionExtension from the ADBE extension dictionary needs the same update.

I'm using C#'s usual underscore-free camel case, so a field now shares its name with its property except for case. That's fine, and it matches the existing fields. I need to check that no method in the class has a local or parameter with one of the new names, since that would shadow the field and quietly change which value a body uses. The rename is private, so no other file should need edits. Still, reflection or serialization that looks up fields by name would break, and it's worth a quick search for the old names as strings.

Edge cases are about keeping behaviour the same. The null checks stay as they are: merging display order only when both this document and the inserted file have optional content, and UpdateXmpMetadata running only when both metadata and information are present. The loaded-only-if-stream rule for /Metadata is also unchanged. No logic changes, only identifiers.

The compiler will catch any reference I miss. For tests I'd pin down round-trips. Load a document with OCProperties, metadata, Info, viewer preferences and an ADBE extension, and check each property returns a non-null object. Set a property and confirm the catalog entry or File.Info follows. Check that assigning the same instance again leaves the catalog untouched. Then insert a file with optional content into one that already has some and confirm the display tree nodes are appended.